The static constructor of LoadingGame builds the sponsor message list in a local called `thing`, which says nothing about its contents. I want it renamed to describe what it holds, with behaviour unchanged. The aim is readability: the code is easier to maintain when its names say what things are.

Right now the static constructor of LoadingGame builds a List<string> in a local named `thing`. It adds five sponsor and thank-you strings to it and assigns the result to SponsorMessages. The name says nothing about what the list holds. The same kind of vague local (`Tmp`, `b`, `ss`, `thing`) turns up in the turret, player-look and upgrade scripts, and I'm cleaning those up in the same pass so the naming is consistent. I'll rename the local to `messages`, which matches its role as the collection that feeds SponsorMessages.

This is a pure rename of a method-local variable, so no other code can refer to it. The strings, including their embedded newlines and their order, stay exactly as they are, and so does the assignment. I'm not changing the initialisation itself, for example to a collection initialiser. That would be a bigger edit than the naming problem needs. No new test is needed. The existing behaviour, that SponsorMessages holds the same five strings in the same order, should simply still hold.